The "{nr}" placeholder draws from one shared static Random without any synchronization. If several transforms run on different threads, the generator can be corrupted and start returning zeros or repeated numbers. Placeholder numbers should stay random under concurrent use.

The placeholder table maps "{nr}" to a lambda that calls random.Next() on a single static readonly Random. System.Random is not thread-safe. Concurrent calls can corrupt its internal state, and after that Next() may keep returning 0. If these lambdas are evaluated from parallel transform runs, which is probably the case, "{nr}" quietly stops being random and identifiers can collide.

I'll add a small private static helper that locks on the random instance and returns Next(), and point the "{nr}" entry at it. Locking on the field is fine here because it is private and readonly, so nothing outside the class can take that lock. I prefer this to a ThreadStatic or per-call Random, because instances seeded close together can repeat sequences. The lock costs almost nothing for a placeholder lookup. The other entries only read patient data, so they need no change. A test should resolve "{nr}" from many threads at once and check that the results are not all zero and are mostly distinct.